The camera panning test asserts an exact turn of 90 degrees for a drag of half the screen's height. That ties it to one particular pan sensitivity. The test should check only what a user sees: a rightward drag on the Pan area turns the view right, and a tap brings it back to centre.

The test switches to another camera. It then drags the Sub Pan control right by half of Screen.height and measures the angle between the camera pivot's forward and the Cams transform's forward. Today it expects exactly 90 degrees, to one decimal place. That pins one mapping from pixels to degrees, so any retuning of pan speed breaks the test even though panning still works. Vector3.Angle is also unsigned, so it cannot tell whether the view turned the way the drag went.

I'll use Vector3.SignedAngle around pivot.up and require it to be above 10 degrees. That checks direction and confirms a real turn without fixing the rate. I'm keeping the tap-reset check at 0 and the exception count as they are. The test name and comment change to describe direction rather than the share of the screen.